The Panasonic PLC serial form does very little. Opening it does not list the PC's COM ports. Closing it does not close the port or hide the form for reuse. Most of its buttons (refresh, close, send hex, send text, Modbus RTU and ASCII send, DTR/RTS, clear receive), the continuous-send timer, pin lamps and the receive display do nothing. The CRC routine also gives a wrong result for one boundary value. I want this form to behave like the other serial forms: it should send and receive correctly, and its CRC, LRC and FX checksums should be right and usable without creating a form.

Today `Form1_Load` and `FormComportAllmode_FormClosing` have the right signatures but no `Handles` clause, so neither one ever runs. The load never fills the port list. Closing the window never closes the port, never sets `e.Cancel`, and never hides the form, so the instance is lost instead of kept for reuse. The same problem hits the controls. The form refers to `Btn_refresh_comport_Click` and `BtnCloseComport_Click`, and its designer has the buttons, timers, `BkWorker` and `RS232`, but there are no handlers behind them. I will add `Handles MyBase.Load` and `Handles Me.FormClosing`, and write each control handler with its own `Handles` clause. That keeps the wiring next to the code, as the other serial forms do, and means I don't have to edit the designer file or call `AddHandler` by hand.

There is also a real bug in `Calccrc16Sum`. When it splits the 16-bit result, it tests `XorArg > 32768` before moving bit 15 into bit 7 of the high byte. If the value is exactly 32768, only bit 15 is set, and that value falls into the other branch, so the high byte comes out wrong. The test has to be `>=`. The three checksum functions work on their argument and local arrays, so I will make them `Public Shared`. Then other code, and tests, can call them without building a form.

For sending I need a small helper that turns hex text into bytes, with or without spaces. It strips the spaces and reads pairs. An odd trailing digit is dropped by the integer division, and a non-hex pair throws. Hex send writes those bytes. Text send writes the head bytes, then the encoded text, then the tail bytes, then the two FX checksum characters. For example, STX "010F604" ETX is followed by "74". Modbus RTU send first runs the CRC calculation and then writes the whole returned frame. The CRC goes low byte first, so "010300000014" ends in 45 C5, and the "contrary" labels show the two bytes in sending order. Modbus ASCII send refuses a body of odd length after the leading character. In that case it unchecks all four continuous-send boxes so the timer does not keep raising the message. Otherwise it sends the text plus the LRC and CRLF.

The continuous timer ticks at half the chosen period. One tick sends from each checked source and turns its box yellow, and the next tick clears the colours. Pin lamps are updated from `PinChanged` through `Invoke` and are also polled by a timer. Ring has no holding state, so its lamp flips on each ring and I keep the state in `Tag`. In non-ASCII modes the background reader uses `ReadExisting`. In ASCII mode it reads raw bytes and shows them as hex plus printable characters. The worker restarts on completion while the port is open and no cancel is pending. The ASCII path clears the display once the byte count passes the limit, and the `ReadExisting` path once it reaches the limit.

The close handler has to return early when `RS232` is Nothing, because `FormClosing` now calls it even if no port was ever opened. It also calls `BkWorker.CancelAsync`, which needs `WorkerSupportsCancellation`. The open path probably sets that, as it does in the first form, but I still need to check. The parity and stop-bit lists must keep the index order that `RS232_Setup` reads. The fixed settings are 9600, 8, Odd, One, with their combos disabled.

Tests should cover the shared functions directly. `Calccrc16Sum("010300000014")` must end in "45C5". `Mitsubishi_FX_checkSum("00")` must give "63". `Calclrc16Sum(":010300000001")` must give "FB". `HexBytes("02 41")` must equal `HexBytes("0241")`. Finally, I want an input whose CRC has only bit 15 set in the split value, to lock in the `>=` boundary.